The UI test helpers have no way to answer the save-file dialog that Mono opens. Screens that export to .xlsx, such as the receipt log's 匯出, therefore cannot be driven end to end in tests. Tests need to type a target path into that dialog and confirm it.

The helper class already gives tests Raise, which invokes a protected event method on a control by reflection, and OpenScreen for logging in and opening a form. Nothing yet drives a save dialog. Under Mono the save-file dialog is an ordinary Form whose children are real controls, so I can reach it the same way. I take its Controls and find the file-name ComboBox. I tell it apart from the file-type filter ComboBox by its text: the name box ends in ".xlsx", while the filter entry contains "(*". I set the path into that box, then raise OnClick on the button labelled "Save" through Raise. A real click would need the dialog to be shown and focused.

Using Single makes the helper fail loudly if the layout ever has more than one matching box or button. That is fine for a test helper. It assumes the export suggests a default name ending in .xlsx and an English "Save" caption. An export test should check that the file exists at the given path and holds the expected rows.